A module group summary today holds only one summary per module, so nothing can say what the group's structure as a whole is worth. It should keep the group's structure parts and groups, and it should be able to report their value in the currency that placing them pays. With that, ship previews and rewards can price a prebuilt group consistently.

The summary class keeps only moduleSummaries. That is enough to describe each module, but the structure parts and groups that ModuleGroup.GenerateSummary works with are not kept. So nothing that holds a summary can value the group's structure. I plan to store Parts and Groups on the summary. I will add a method that builds a ModuleConstructionAsset.ModuleStateValues keyed by the placement currency from HabShipBuildConstsAsset. For the valuation I will reuse SalvageableUtility.GetTotalMassAndSimulatedValueForStructures and sum the simulated values it returns. I am not computing a price myself, so that salvage value and placement value stay in agreement. The properties parameter goes unused for now. I keep it so the signature matches the other places that evaluate properties.

Several things can be missing: the singleton, its PlacementReceivedCurrency, Parts or Groups. In any of those cases I return empty state values. CollectCurrencyValues then falls back to ModuleCreditValue or the value stored under the currency's name, and that fallback still needs a check. GenerateSummary probably has to fill the new lists. A test should check that the returned total equals the summed salvage values. It should also check that a null currency or missing lists give an empty dictionary.